Callers that build ASCII strings, such as the IPP collection rebuild, want to pass a read-only flag to AsciiString.FromString and FromStrings, as they can with the other string encoders. Today those calls don't compile. Accept the argument so the call sites are uniform.

Right now AsciiString.FromString takes a value and a noPadding flag that is documented as unused, because the result is always an exact copy from Encoding.ASCII.GetBytes. FromStrings takes only the array. Elsewhere, the IPP collection code calls FromString(kvp.Key, isReadOnly: false), which fails because the parameter doesn't exist. I probably want the same shape as the sibling encoders so generic call sites can pass the flag the same way. I'll add an optional isReadOnly parameter, defaulting to true, to both methods. I'll document it as unused, since GetBytes always returns a fresh array, so read-only or not makes no difference here.

Adding it as a trailing optional parameter keeps existing positional callers working. I still need to check whether FromStrings should forward the flag to FromString per item. It's harmless either way, since the flag is ignored. Tests should pin two things: calls with isReadOnly: false compile and give the same bytes, and a null value still gives Nil.